The seal furnace journey (J28) is only partly covered. Today a player can open the growth hub, reach the seal furnace and smelt a seal, but the next step does not work end to end. That step is opening the formation configuration from the furnace, putting a smelted seal into a formation slot's socket and removing it again. The socket panel should list the seal with its stat, an inlay should fill the slot and record the seal on the server, and removing it should empty both. This is the main use of a seal, so the flow needs to work and stay working.

Right now the J28 coverage stops at the smelt. The existing test opens TiShengUI from the lobby's Down/TiSheng button, goes into ShengQi, smelts, and checks that essence drops to 400 and a "35001" seal lands in mGoods. Nothing exercises the PyxConfig button on PyxSmeltUI, the PyxAndFuWenConfigUI slot grid, or the KengWeiPyxInlayInfo popup. So the server side for inlay and uninlay, and the state the UI reads back, are probably missing or incomplete. Those are the handlers that write to Info.mo_wen_sys.list and the responses that refresh slot labels and icons. I still need to check exactly which request types the client sends and what it expects in reply.

I'd rather drive this through the same scripted GameRun session as the smelt test than unit-test the handlers alone. The bug people would hit is the round trip: the client rendering "未镶嵌" and an empty frame sprite, listing candidate seals with their stat text, and re-rendering after each response. Checking only server data would miss a response shape the client can't parse.

For the seal to show up, the logged-in player's starting data probably has to include a seal; the candidate list is expected to show "坚韧+10", and 35101 is the id that should end up in the socket. So the default account state may need seeding. Slot 1/3 should stay locked with "30级开启", which means the handler must respect level gating and not treat every slot as open. Uninlay has to actually remove the entry so the list ends up empty, not just blank a field. Whether the seal goes back to mGoods is worth checking, but I won't assert it yet.

The test should pin down these points. Slot 1/1 starts as "未镶嵌", slot 1/3 shows its level lock, and the popup lists the seal at Wrap/0 with "坚韧+10". After Inlay the label reads "坚韧+10", the icon sprite is MW_jianren, and mo_wen_sys.list[0].mw_ori_name is "35101". After UnInlay the icon returns to MW_kongkuang, the label returns to "未镶嵌", and the list is empty. I'll also widen the header comment to mention the socket step.